Turning on a UI element whose visibility setting has never been saved does nothing. For example, the help panel, which stays hidden until its setting exists, cannot be shown the first time it is requested. Every first visibility request should take effect and be remembered.

Right now SetVisible skips the write when TargetVisible(key, value) already equals value and no slide is running for that key. Because the requested value is also the default, an unset key always counts as matching. So nothing is stored in PlayerPrefs and no slide starts. That is only correct if every reader uses the same default, and they don't. The help panel is hidden unless its key is set, so a first SetVisible("help", true) silently does nothing. The cheapest fix is to pass !value as the default. An unset key then never matches, and the first call always writes the pref and starts a slide. I'll keep the slideStates check so a running slide still restarts from the current time.

The edge case is a key whose reader defaults to visible. Its first SetVisible(true) now writes 1 and plays an opening slide, which I think is acceptable. Tests should check three things. An unset key always gets written for both true and false. A stored matching value with no active slide still returns early. A call during a slide still resets startTime.